PopupTakeOverLand does not compile against the current helper signatures. Two calls pass named arguments under names the methods no longer use. One is the SetNationIcon call that fills the land-skill slot icons. The other is the pair of SetCard calls that build the card frames. The popup has to build again, and the icons and cards must behave exactly as they do now. Several other files have the same kind of mismatch and are being brought in line alongside this one.

The popup fills each skill slot by calling SetNationIcon with the item grade, level, image number, active count, item id and land id. It then passes a named `tutorial: false` and the state PopupLandInfo.FM_SkillState.MySkill. Further down it builds a card frame with SetCard and a named `flag: false`, once in the IsCompetition branch and once in the else branch. Those names no longer match the parameters. In C#, a named argument that matches no parameter is a compile error, so the whole file fails even though the values are right.

The current declarations name the parameters `bLandinfoPopup` and `showExp`. The fix is to rename the arguments at the call sites and keep every value and position the same. Passing the values positionally would also compile. However, a bare `false` among many ints would lose the intent, and the named form keeps it readable. Changing the callee signatures back would ripple into every other caller, so I won't do that.

Meaning must not drift. `bLandinfoPopup: false` still means this icon is not shown in the land-info popup, and `showExp: false` hides the experience display on the frame. I'll check that both parameters sit in the same positions as before. A named argument followed by a positional one, MySkill after the flag and the card type after `showExp`, is only legal when the name matches its actual position. Both SetCard branches are identical, so both get the same rename. The other files get the same treatment for their own mismatched names and enum comparisons. A test should confirm the file compiles, that the slot icons show MySkill state for the current land, and that the card frames show the price value without experience.